The code that builds a level's controls is very hard to follow. The helper classes that carry per-control state (translation, button functions, steps display, slot choice, slot icons, language switching, full-screen toggle, links, autoload, story text display) have one- or two-letter names, and so do their fields, their callbacks and several private handlers on the game class. Nobody can tell what `ad.kj` or `gf` does without opening its body. I want every one of these to have a name that says what it is, with behaviour left exactly as it is, so the level loading code can be read, reviewed and tested by name.

Right now the level setup loop creates a small state object for each control and wires its methods into events. One kind is created for translation and hooked to `Localization.LanguageChanged` and `control.Disposed`. Another holds the button function and serves as the parent scope for the per-function objects. For steps display, choose slot, choose slot icon, language back and forward, link and show-autoload-once, it builds an object with seven or eight fields copied from the surrounding scopes and attaches one of its methods to `Push`, `DrawEnds` or `UpdateEnds`. Every one of these types is named `ac`, `ad`, `ae`, `af`, `ak`, `al`, `am`, `an`, `ao`, `ap` or `aq`. Their fields are `kd`, `ke`, `jv` and the like, and their methods are `kj`, `ks`, `la`, `mc` and so on. The private handlers `gf`, `gg` and `gh` on the game class are just as opaque.

The fields carry the same few things everywhere: the level button scope, the control style, the state, level and sound scopes, the menu scope, and for the per-function objects the button function scope. Each type still gives them its own letters, so the same idea has a dozen names. I'll use one set of field names across all of them: `levelButtonScope`, `style`, `stateScope`, `levelScope`, `soundScope`, `menu` and `functionScope`. The names are then consistent, and a reader can match the initializers side by side. The types get names ending in `Scope` that say what they serve, such as `TranslationScope`, `ChooseSlotIconScope` and `TextDisplayScope`. Methods get verbs like `Translate`, `OnDisposed`, `Update`, `ChooseSlot` and `OpenLink`. `gf`, `gg` and `gh` become `ShowPauseGUI`, `CompareSpots` and `ChangeSpeed`. I could add comments beside the letters instead, but comments drift, and the names are what show up in stack traces and in the tests. A straight rename is cleaner.

This has to be a pure rename. Where a delegate is stored in a field and then subscribed, as with `UpdateTranslation`, `UpdateStepsDisplay`, `SkipChooseSlotIcon` and `ShowText`, I keep the pattern of assigning the method once and adding that same delegate. Unsubscribing later probably depends on getting the same instance back. A few names need care. C# won't let a member share its enclosing type's name, so the methods are `ChooseSlotIcon` inside `ChooseSlotIconScope` and `ShowAutoloadOnce` inside `ShowAutoloadOnceScope`, which is fine. A field called `menu` on a nested class shadows the game's own `menu` field inside that class. Each scope class body needs a check for any code that meant the outer one.

The declarations sit in partial classes elsewhere. Those files need the same field and method names, or this file won't compile. The handler definitions for `gf`, `gg` and `gh` have to be renamed together with their uses here and in the escape handling.

Anything that finds these members by string through reflection breaks silently. At least one GUI test looks up the `DrawEnds` target by `GetType().Name == "ac"` and reads the field `"jy"`. I'll change it to `"TextDisplayScope"` and `"levelScope"`. I'll also search the test projects for other literal one- or two-letter names that still need updating.

For tests, the existing story test should keep passing with the new names. It should find the `TextDisplayScope` attached to the StoryBox tile, advance the page with Space, and see `currentTextDisplayRank` on the level scope reach 1. Beyond that, the full GUI suite should pass unchanged. Translation updates on language change, the pause menu from Escape, spot ordering and the speed slider all go through renamed members, so the suite confirms nothing moved except names.